The level-screen tests keep their own copies of scene-building helpers that the menu and map tests already share, and they check for failures differently. They catch engine problems by scanning captured console error output for the word "Exception", so an error logged through Unity's log without that word passes unnoticed. Each suite also builds sprites and numbers pooled prefabs its own way. I want the level-screen tests on the same shared base as the other suites, so that any logged error or exception fails them too. Shared builders should live in one place, and these screens should be able to check which sounds played.

LevelScreens derives straight from TestBase. It redirects Console error output into a StringWriter and, in Dispose, fails if that text contains "Exception". MetaTestBase solves the same problem more directly: it subscribes to Application.logMessageReceived and collects every Error or Exception message. LevelScreens also carries its own Player, Ui, On, Child, Art, Heard, Press and Taken helpers, plus a static prefab-id counter starting at 100000. Several of these duplicate MetaTestBase helpers under other names, and two of them differ quietly. MetaTestBase's Child creates a plain GameObject, while the LevelScreens version adds a RectTransform. Ui and On take flat name/value pairs as params object[], while MetaTestBase's Set takes typed (Field, Value) tuples.

The cause is that the shared machinery grew inside MetaTestBase, which only the meta suites use. I plan to move the log capture and the generic builders (Inactive, Child, Set, On, Asset) down into TestBase. Every suite then inherits one error check, and MetaTestBase keeps only what is specific to the meta tests: the profile, the audio manager and the desktop folder. LevelScreens then derives from MetaTestBase and picks up Player from there. I set Mode and Tutorial on the returned profile inside Scene, which replaces a second Player overload. I considered keeping the Console hook and adding the log hook beside it, but two mechanisms would report the same failure twice and still leave the two bases out of step. Errors stays a protected list, so a test that expects an error can clear it.

Child is the risky merge. The TestBase version has to create the child with a RectTransform, because the tooltip, menu and win-window builders parent UI components under it. Meta tests that got a plain Transform before will now get a RectTransform, and I believe that is harmless. The builders also move to tuple arguments. That converts every Ui<TutorialController>, Ui<TooltipUI>, Ui<LevelContextMenu>, Ui<DialogController>, Ui<ComicsController> and Ui<LevelCompliteWindow> call here, and LevelUi's hotKeyFields parameter becomes a tuple array. Its callers in the level-screen tests need updating, and a mispaired name and value will no longer compile silently.

Prefab ids are the other trap. LevelKit keeps its own counter for level-object prefabs, and this file keeps a separate one for pooled UI prefabs. The 100000 offset only postpones a clash between them. Both should go through one numbering helper, which probably belongs in SimulationKit next to the other level helpers. In the same spirit, Site's hand-built waypoint state and its TagCollection calls collapse into the shared Spots and Tags helpers, so the waypoint setup matches what the simulation tests build. Art disappears in favour of the shared Picture. Site's image keeps a sprite taller than the default by passing a height, and the context menu's icons use the default picture.

Heard, Press and Taken leave this file. Their callers in the level-screen test classes still need a look, to make sure equivalent helpers (Click, for instance) reach them from a base class or a kit, or the tests must be rewritten. Because MetaTestBase brings the scene's audio setup, I add a small Played helper that counts the AudioSources currently holding a sound's clip, so screen tests can assert that a sound went out.

Tests should pin down several things. A level-screen test whose component calls Debug.LogError, without any exception, now fails in Dispose. A test that clears Errors after an expected failure still passes. Pooled prefabs and LevelKit prefabs never share an id within one run. The existing tooltip, menu, tutorial and win-window tests still pass unchanged in behaviour after the move to tuples and RectTransform children.